Loading saved settings in ViewWave fails when another program has the settings file open for reading, for example a viewer or a backup tool. Users should be able to load settings from a file that others are only reading, because nothing is being written to it.

The settings loader opens the file with new FileStream(filename, FileMode.Open) and passes no access mode. The default access is ReadWrite. When another process holds the file open with FileShare.Read, opening it for write is refused, so the load fails even though deserialization only reads from the stream. The fix is to request FileAccess.Read. That is enough for DataContractSerializer.ReadObject, and it matches what other readers allow. I could also pass FileShare.ReadWrite, but that would let a concurrent writer change the file while we read it, which we don't need. Asking only for the access we use is the narrower change.

The test should pin this down. It should hold the saved settings file open with a FileStream using FileAccess.Read and FileShare.Read. Inside that block it should trigger toolStripMenuItemLoad. Then it should check that textBoxSizeWaveWidth shows the saved "144" again. The comment about reports coming back from a file someone has open no longer describes the next steps, so I'm moving it to the load step and rewording it. The report loading path probably needs the same look.